The table definition classes in the GarleVia namespace, such as T_UST, still qualify every schema model type with the TortaDor namespace. This covers the table, column, column type, index, check constraint and foreign key types. Those types are now expected under GarleVia, so these definitions no longer line up with where the model lives. I want every table definition to refer to the schema types through GarleVia. The defined schema must stay exactly the same: columns, types, nullability, defaults, keys and constraints. That keeps the project building and the schema generation unchanged.

T_UST.CreateTable builds the description of the UST_Usterki fault table by hand. It creates a DBTable and adds about fifteen DBColumn entries with their DBTypes values, nullability and one default, "((7))" on UST_Rodzaj. It then adds the PK_UST_Usterki index and the foreign keys to LOK_Lokale, OPR_Operatorzy, POD_PomieszczeniaDodatkowe and ZAS_Zasoby. Every one of those type references is spelled out as TortaDor.Something, even though the class itself sits in namespace GarleVia.

The need comes from where the schema model types are expected to live. They should now be reached as GarleVia.DBTable, GarleVia.DBColumn, GarleVia.DBTypes, GarleVia.DBIndex, GarleVia.DBCheckConstraint and GarleVia.DBForeignKey. Every TortaDor qualifier in these definition classes therefore points at the wrong namespace. Nothing about the schema itself is wrong. Only the qualification is.

There are a few ways to fix this. One is to drop the qualifier completely, since inside namespace GarleVia the bare names would probably resolve. Another is to add a using alias that maps TortaDor onto GarleVia and leave the bodies alone. I prefer rewriting each qualifier to GarleVia and keeping the fully qualified style. These files all follow one fixed template, and keeping that template lets the same mechanical substitution apply to T_UST, T_ZGS, T_WYF, T_TMO and the rest. Full qualification also avoids ambiguity if another namespace in scope ever declares a DBTable or DBColumn. An alias would hide the move and keep the old name alive as a second meaning, which is worse for anyone reading the code later.

The edge cases are about making sure only the namespace moves. Every DBTypes member used here must exist under the new qualifier with the same name: BIGINT, INT, NVARCHAR_1000_, SMALLDATETIME, TINYINT, BIT and TIMESTAMP. Other definitions rely on more names, such as NVARCHAR_50_ and DATETIME, and T_WYF also uses DBColumnPrefixes.HIDE. The placeholder objects, like the unused DBCheckConstraint and the DBIndex and DBForeignKey that get reassigned right away, keep their current pattern. Column names, the default expression, the primary key flags and the foreign key names and columns all stay exactly as they are. The existing comments also stay, for example the notes on the unchecked UST_FVNID and UST_OPRIDUsuwajacego and on UST_CzyWyslane having no default.

The same rewrite has to happen in every other table definition class, not just this one. After that I need to search the project for any leftover TortaDor references. That includes callers of CreateTable that might still declare a TortaDor.DBTable variable or compare against TortaDor types. If any code outside these classes still uses the old qualifier, it probably needs the same change, or the build will break in a less obvious place.

A test should first confirm that everything compiles with no TortaDor references left. It should then pin down that T_UST.CreateTable returns the same structure as before. That means the same columns in the same order, the same types and nullability, the "((7))" default on UST_Rodzaj, PK_UST_Usterki marked as unique primary key, and the four foreign keys with their parent and referenced columns. The most useful check compares the SQL generated from these definitions with the previous output for a few tables, which would catch any accidental change slipping in with the rename.